The registration code in the SelfPaying namespace is cluttered by a repeated idiom. Several DataTable locals are declared as null on one line and then assigned the result of ToOracle.ExecuteSqlToDT on the next. This appears for the clinic schedule lookup, the clinic index lookup, the clinic type price lookup, the patient card memo lookup, the visit number sequence, and a second schedule lookup. Each query result should be declared and initialized in a single statement so the code is easier to read. Query text, null checks and behaviour must stay exactly as they are.

In the registration path, every query result is written as two statements. A DataTable such as dt1, dt0, dt2, dtt, dt3 or dt11 is first declared and set to null, and then it is immediately overwritten by ToOracle.ExecuteSqlToDT. Nothing runs between the declaration and the assignment, and the variable is not read there. The null initializer does nothing and only makes these methods longer to scan. That matters here because the surrounding code is already dense with SQL string concatenation and EscapeSql calls.

My fix is to merge each pair into one declaration that is initialized with the call result. I am choosing this over leaving a comment or restructuring the query helpers because it is the smallest change that removes the noise. Either way the local has the same type and value when it is first used. I am keeping the explicit DataTable type instead of switching to var. The rest of the file declares types explicitly, and keeping that consistent stops this cleanup from becoming a style change.

As for edge cases, the explicit null checks that follow stay as they are, including dt0 == null, dtt == null, dt1 != null and dt11 != null. If ExecuteSqlToDT returns null, those guards behave just as before, because the variable was never observably null for any other reason. The unguarded dt3.Rows[0] access after the sequence query also keeps exactly the behaviour it has today. Scoping is the one point to confirm. Each variable is declared inside the same block as before, so no later code in the method loses visibility or sees a name clash. dtt and dt3 sit inside nested blocks, and the merged declarations keep them there.

Nothing else should need to change. The SQL strings, the EscapeSql usage and the insertSql building around visit_noT are untouched. I should still search the file for any other declare-then-assign pairs I might have missed, but I will only merge those where nothing comes between the two statements.

For testing, there is no new logic to check, so the goal is to confirm that nothing has regressed. A registration run against a test schedule should produce the same outcomes as before. It should return the same message when the clinic label is missing from CLINIC_INDEX. It should take the same branch depending on whether a pat_card_memo row exists. It should get a visit number from the outpadm sequence and insert the same clinic_master row. A build with warnings enabled should also show no new unassigned-variable diagnostics.